Several server calls in the client are broken. The user-info lookup used after sign-in has no address at all. The mail-registration check and the OA checks (user validation, binding lookup, parameter name) go to bare relative paths instead of the server. Also, when a reply comes back, only its status and message are kept, so callers never see the data object the server returns. Sign-in, device, OA and permission checks need to reach the server and hand back that data.

Right now `USER_AUTH` is declared but never assigned, so any request built from it starts from null. `MAIL_HAS`, `OA_USER_CHECK`, `OA_HAS_BINDING` and `OA_CHECK_PARAMETER` are plain relative strings like "common_sso_loginUserValidate.action". Nearly every other endpoint in the class prefixes `CURRENT_SERVER`, so these four look like an oversight. I'll give `USER_AUTH` the `common_appendEmail_getUserInfo4PCClient.action` path and prefix the other four the same way their neighbours are. I won't add a base-URL join at request time, because that would treat these fields differently from the rest. Field initializers run in textual order, and the fields around them already read `CURRENT_SERVER`, so it should be set by then. That is worth a quick check anyway.

The parsing routine that fills `msrrResult` reads `status` and `d` but drops `result`. Callers such as the device, SSO and permission checks need to read fields like `isNew`, `token` and `owner`, so I'll store `joResult["result"] as JObject` in `ResultData`. Using `as` means a missing or non-object `result` gives null rather than throwing. Callers that index into it must cope with that, and call sites probably need a look. Tests should pin down that a successful reply exposes its `result` fields through `ResultData`, for example `isNew` flipping from true to false on a second device call. They should also cover that the OA validation path reaches the stub server and returns its failure message.